The protection methods on SpreadExcelExporter (workbook protection, protected structure, and sheet view protection, both get and set) take their parameters as single letters: a, b, c through v. With up to twenty-two positional booleans and byte arrays in one signature, it is nearly impossible to tell which flag is which without cross-referencing the IProtectionSupport declaration. That makes mistakes easy when mapping flags to WorksheetLocks. I want every parameter to carry a descriptive name matching its meaning, so readers and IntelliSense users can see what each argument does. Behaviour must not change.

Today every IProtectionSupport method on this class names its parameters by letter. In ExcelSetWorkbookProtection, a is the workbook password, c and d are the structure and window locks, and b and e are unused. In the long ExcelSetSheetViewProtection overload, c is the sheet flag. d through r are the individual lock flags in the order the interface declares them, and s through v are the algorithm name, hash, salt and spin count. The only guide to which letter means what is a trail of inline comments such as "// insertRows" on "if (j)". Those comments have to be kept in sync by hand.

The cause is simply naming, so the fix is a rename and nothing else. I will give each parameter the name its position implies: workbookPassword, revisionsPassword, lockStructure, lockWindows and lockRevision for the workbook pair. For the structure pair I will use hashValue, saltValue, spinCount, lockStructure and algorithmName. For the sheet methods I will use sheetIndex, password, sheet, objects, scenarios, formatCells, formatColumns, formatRows, insertColumns, insertRows, insertHyperlinks, deleteColumns, deleteRows, selectLockedCells, sort, autoFilter, pivotTables and selectUnlockedCells, plus algorithmName, hashValue, saltValue and spinCount. I am deriving these from the existing comments and the WorksheetLocks mapping. The IProtectionSupport declaration is the authority for the order, so I will check it once before committing to the names.

I could have kept the letters and expanded the comments, or introduced a parameter object for the sheet flags. Comments drift. A parameter object would change the interface contract and every caller. Renaming parameters changes neither signatures nor binary compatibility for positional callers. It does affect any caller that uses named arguments such as "c:", so that still needs a search.

Several spots need care so that nothing shifts. The short ExcelSetSheetViewProtection forwards all eighteen arguments plus null, null, null, 0. The short ExcelGetSheetViewProtection declares locals s, t, u and v, and those become algorithmName, hashValue, saltValue and spinCount. None of them collide with parameters in that overload. The getter's call to sv.Worksheet.GetValueInternal passes fifteen out arguments, objects through selectUnlockedCells. Their order must stay exactly as it was.

Some comments mention the letters, such as "Protect is set from c on its own", and I will update them to the new names. The redundant trailing comments like "// insertRows" can stay for now.

There are odd pieces I am leaving alone because they are behaviour, not naming. The set path passes revisionsPassword and lockRevision nowhere. The set path also calls SetLegacyPassword with workbookPassword or null in two branches that amount to the same thing. The sheet flag is added to the locks twice, once as Sheet and once as Content. That last one looks intentional per its comment.

Since nothing semantic changes, the existing protection tests should pass untouched. One useful test sets each sheet lock flag individually through the long overload and reads it back through the getter. That checks that every named flag round-trips to the same named flag. It also checks that an unprotected sheet returns false and leaves the ref arguments as they were. A similar round-trip on lockStructure and lockWindows covers the workbook side, along with a check that revisionsPassword comes back null and lockRevision comes back false.